Several comments in the structure model code no longer describe the code beneath them. They refer to unclear names such as dcv, crg, btx, btp, cvt, dkq, crk, cqy and dnl, and to a "Yes" answer where the code actually checks for a valid licence status. In the node-drawing routine, the two flag arrays and the unused-drawing option sit in variables with generic names, so the drawing condition is hard to read. I want the comments and those local names to say what the code really works with, so maintainers can follow it. Behaviour must stay exactly the same.

I am starting with the node-drawing routine. It allocates two bool arrays of size last + 1, called flagArray1 and flagArray2, and fills them by walking the elements. An element with mDummy set marks its nodes in the second array, but only when optDrawDummyNodes is off. Every other element marks the first array, and so do both nodes of each link. The option optDrawUnused is copied into a local called flag1. The final condition draws a node when flagArray1 is set, when optDrawDummyNodes is on and flagArray2 is set, or when flagArray2 is clear and flag1 is true. Nothing in those names says that the first array means "used by a normal element or link" and the second means "used by a dummy element". The comment above the loop calls the elements "cvt" elements and calls the links "alignment", neither of which matches mDummy or link.mNodeA and mNodeB.

The other comments in this file have the same problem. The section comment talks about a filled "dcv", but the code checks GGLibProfile and calls initSection. The stage comment mentions entries of "crg", while the code uses Database.Stages.OfType<StructStage>(). The load-conversion comment says "dkq", but the test is on loadCase.mIfcCase. Three comments describe a "Yes" result from btx or btp, yet each call site compares checkLicense against LicenseManager.Status.Valid. I don't know what these short tokens once meant, and guessing would only add noise. The fix is to describe each thing by the identifier the code actually uses.

I am doing this as renames and comment rewrites, not as a restructuring. I could pull the marking into a helper, or replace the two arrays with one enum-valued array, and either would read better. Both would change the shape of logic that decides which nodes get drawn, though, and the goal here is readability with no change in behaviour. I am renaming flagArray1 to usedNodes, flagArray2 to dummyNodes and flag1 to optDrawUnused, which matches the neighbouring optDrawDummyNodes local. Then the condition can be read straight off the names.

Some details have to be kept exactly as they are. The condition mixes the short-circuit || with a non-short-circuit & in !dummyNodes[index1] & optDrawUnused. Both operands are plain bools, so the result is the same either way, and I am leaving the operator alone. The bounds checks also stay as they are: index3 <= last && index3 >= 0 for element nodes, and nodeIndex >= 0 && nodeIndex <= last for link nodes. Index 0 can therefore be marked even though the drawing loop starts at 1, and that is harmless. When optDrawDummyNodes is on, dummy elements fall through to the else branch, so dummyNodes stays entirely false. The rewritten comment has to match that: a node is drawn when a normal element or a link uses it, when dummy drawing is on and a dummy element uses it, or when unused drawing is on and no dummy element uses it.

The same kind of wording appears in the load classes. There, comments say cases are looked up in "crk", nodes in "cqy", and that the "dnl" may not be a curve or surface member. These should say the model's cases, the model's nodes and the element's IfcMember, so the wording matches across files. I should also search the project for any remaining uses of these tokens in comments.

Behaviour must not change, so a test should fix which nodes get drawn for each of the four combinations of optDrawUnused and optDrawDummyNodes. The model for that test needs a node used only by a dummy element, a node used only by a link, a node used by a normal element, and a node used by nothing. Running that test before and after the rename should give identical drawn sets. The licence-gated paths and the load conversion involve comment changes only, so a clean build is the main check for them.